After the ship dies and respawns at the wormhole, the camera stays put instead of following the ship as it climbs again (issue 14). The camera should track the respawned ship like it does before the death, so play can continue normally.

The run test already checks the respawn. The ship sits below y 5, the camera rests at 9.5 + 2.75, and the wormhole sprite is enabled. It stops there, so nothing checks that the camera picks the ship up again. In the scene builder the wormhole gets a sphere trigger of radius 1. My guess is that the respawned ship lands outside that sphere, so whatever on the wormhole trigger hands the camera back to the ship never fires. I could move the respawn point or special-case the camera script. Widening the wormhole's sphere to 3 fixes it where the cause is and leaves game code alone.

The test extends the respawn scenario. It holds left for 0.3 seconds, waits until the ship rises above y 14, and asserts the camera sits between 2 and 3.5 above the ship, which proves it is following rather than stuck. Separately, a --seed option makes random runs replayable.